When a mission counter changes, its pulse animation leaves it at the enlarged 1.5 size instead of returning to its normal scale. The pulse should grow and then shrink back, so that after each change the counter sits at the scale it started with.

The pulse helper first completes any running tween on the object, using the instance ID as the tween id, and then tweens localScale to Vector3.one*1.5 over 0.2 seconds with EaseOutBack. It uses two loops of type RestartFromBeginning. Each restart jumps back to the start value and plays the scale-up again, so the final frame is the 1.5 target. The comment claims it snaps back, but it doesn't. Switching the loop type to Yoyo makes the second loop run in reverse, so two loops give one trip out and one trip back, ending at the starting scale. I could instead add an OnComplete that resets the scale, but that would hard-code the end value, and Yoyo already returns to whatever scale the tween began from. That start value is probably the counter's resting scale, because any earlier pulse is completed first. I'll update the comment to match.

A test should record the collect counter's localScale before play, go through the collection changes down to zero, and assert that the counter's scale afterward equals the recorded value.